Several test classes in the TimeTrack test suite each carry their own copy of the same setup. One copy makes a test employee through the data layer. Another makes a role with some functions, a user linked to that employee, and the link between them. The copies have drifted apart: some hash the password, some hard-code an MD5 string, and they use different name prefixes. This setup should live in one place that every test calls, so a fix or an extension only needs to be made once.

In this file, the limited-user test builds its own setup. It constructs a DataLayerDtos on the portal's database, then adds a role named after a random "limited" login and gives it the employees-read function. It adds an employee, then a user whose password is SharedUtils.GetMd5Hash("Secret-1"), then the user-role link. WrongResultsTests and SelfServiceTests each have near-identical private NewEmployee and SignedIn helpers. MovementPanelsTests already exposes an internal NewEmployee. That makes MovementPanelsTests the natural home: I'll widen its NewEmployee with optional parameters (prefix, department, birth date, email, enable) and add a NewUser next to it. NewUser takes the employee, a plain password, an optional login, an optional existing role, onlyIsData, and functions. Passing the plain password and hashing it inside NewUser removes the hard-coded hash strings. I prefer this to a shared base class because the fixtures differ per class, and static helpers need no inheritance.

This test then reduces to NewUser(NewEmployee("limited"), "Secret-1", functions: …).Username. The "limited" prefix keeps the login recognisable. The password must stay "Secret-1" so that the sign-in still matches. onlyIsData defaults to false, which matches the old role here, since that role never set it.

MovementPanelsTests repeats the sign-in logic from ImportFileTests by hand. In the same spirit, this class's SignIn becomes internal so other classes can reuse it instead of copying it. The tests themselves should keep asserting the same outcome. The limited user should still see only their own items and be refused elsewhere, which would show the helper builds the same role, functions and user as before.